Forms whose context data contains file references (a single file or an array of files, which the form's download components offer) fail to serialize, because those types aren't registered as known types for the context data. These values should round-trip like the other contact and approval values do.

The known-types list for context data is a static array of the types the serializer may encounter inside DataPair values: approval settings, the contact-editor values such as Organization.Address and Organization.OtherContact, and so on. It then appends the dynamic known types unless DataPairKnownTypes.DisableDynamicKnownTypes is set. A value whose runtime type isn't in that list probably makes the serializer reject it. FileReference.FileReference isn't listed, so context data carrying a form's files breaks.

I'll add both FileReference.FileReference and its array type to the static list. Arrays need their own entry, just as ApproverInfo[] has one, because download components may hold several files. I prefer a static entry over relying on the dynamic registry, since the dynamic types can be switched off and these values must always work. A test should round-trip context data holding a single FileReference and an array of them, with dynamic known types disabled.